When the platform info actor never answers a software-info request, the components-installed actor blocks on its ask, then throws, and the original requester never gets a reply. An unresponsive platform should be treated as an error result so the requester always hears back, within a bounded wait.

Right now GetPlataformSoftwareInfo initialises the platform info actor and then blocks on Ask<MappedSoftwareInfo> with MapSoftwareInfo and _timeout, calling GetAwaiter().GetResult(). The constructor never assigns _timeout, so it probably sits at its default value. Either way, when the platform is slow or dead the Ask fails with an AskTimeoutException. That exception escapes the message handler and nothing is sent back to the sender. I'll set _timeout to five seconds in the constructor so the wait is bounded and explicit.

I'll also catch AskTimeoutException around the Ask and return a MappedSoftwareInfo built from Guid.Empty and the exception. That turns the timeout into an error-shaped result the existing reply path already carries. I'm catching only the timeout and not every exception, so other failures keep their current behaviour. I still need to check that callers handle a Guid.Empty id with an error set. A test should use a platform actor that never responds and assert that the requester gets a reply holding the timeout exception.